In EasingFunctions.Swing, the overshoot constant lives in a local with an unclear name, z_0, so the code is hard to read even with its comment. Give it a descriptive name so the curve is understandable, and keep the easing output exactly as it is today.

Swing is a back in-out curve. It starts with 1.70158, scales that by 1.525 inside the return expression, and uses it for the overshoot term in whichever half t lands in after t is divided by .5. The local is named z_0, which says nothing. The comment already calls the value the overshoot, so I'll rename it to overshoot. Nearby code in the project is getting the same treatment, with unclear parameter names being replaced by descriptive ones.

I'll keep the in-place compound assignments (overshoot *= 1.525) and the order of evaluation exactly as they are. I won't hoist the 2.5949 product into a constant. That would be tidier, but it could change the floating-point result by a tiny amount, and this should be a pure rename. Only one branch runs per call, so the multiplication never happens twice. A test should sample Swing at 0, a value below .5, .5, a value above .5, and 1, and check that the results match the current values bit for bit.